The Vertical Master create page in the HRM employee area shares its identity with the broader Employee Management screen. It takes its title, audit log screen id and create permission from the general HRM and Employee Management entries. As a result, administrators cannot grant or deny create rights for Vertical Master on its own. Audit entries for vertical creation also cannot be told apart from other employee-management activity. The page should show its own title, check its own task permission, and log under its own screen identity.

Right now the create page for VerticalMaster uses shared identifiers in three places. It passes HRScreenId.EmployeeManagement to SetScreenTitle in the constructor. It checks TaskId.Hrm with AllowCreateandPost in GetPermission. It passes HRScreenId.EmployeeManagement again to CreateAuditActivityLog after a successful create. All three are umbrella ids, so the screen's title, permission gate and audit trail are tied to whatever those generic entries mean. The sibling master pages (WorkLocMaster, SectorMaster, DesignationMaster) are being moved to per-screen identifiers at the same time, so this page should follow the same pattern.

I'll switch each of the three spots to the VerticalMaster-specific member: HRScreenId.EmployeeManagement.VerticalMaster for the title and the audit log, and TaskId.Hrm.VerticalMaster for the permission. I keep the existing int casts, the AllowCreateandPost permission type, the "Create" activity string and the DeviceType.BrowserApp argument. The only thing that should change is which screen and task this page identifies as. The VerticalMaster edit page changes the same way, so create, edit and delete all resolve against the same task id. That nested member access only compiles if the enum or constant definitions are restructured. I still need to look at those definitions, along with the permission and screen-title data they map to.

For testing, I want to confirm three things. SetScreenTitle should receive the VerticalMaster screen id. IsTaskPermissionAllowed should be queried with the VerticalMaster task id, so a user granted only that task can create. The audit row written on create should carry the new screen id.